The repair-management pages name enum members with Chinese words: repair states, priorities. The SQL filter operators have opaque names made of underscores. These identifiers are awkward to type, to search for and to read in tooling, and the operator names say nothing about what they do. The repair person's dashboard should refer to states, priorities and comparison operators by plain ASCII names, matching the renamed enums used elsewhere in the project. Nothing users see may change: the Chinese labels, chart names, counts, filters and evaluation/cancel links must behave exactly as they do now.

This page reads repair data in several places, and each one branches on an enum member with a non-ASCII or cryptic name. The counting loop switches on `RepairState` to fill `litstate_2` through `litstate4` from `stateNumber`. `BuilderWhere` filters on `r_uid` and `r_state` with `OperType.__`, and on `r_title` with `OperType._like_`. The item-bound handler compares `r_state` against the two "repair complete" states and the "not assigned" state. It uses that to decide whether to show an evaluation link, the evaluation label from `GetEvaluationHtmlLabel`, or a cancel link. Two loops switch on `Priority` to build the colour totals and the chart series. `FillStateNameValue`'s helper maps each state to a quoted Chinese label and a percentage.

The enum definitions are being renamed to ASCII identifiers. Every reference here has to follow, or the page stops compiling. The same rename reaches other pages: the leave list moves to `OperType.Equals`, the evaluation page to `COMPLETE_EVALUATION`, and the details page to `NOTASSIGNED`. So this file is one part of a project-wide sweep, and I am not redesigning anything. The mapping is one to one. 申请改派 becomes REASSIGNMENT, 未指派 NOTASSIGNED, 待处理 PENGDING, 处理中 PROCESSING, 申请驳回 REJECT, 维修完成_未评价 COMPLETE, and 维修完成_已评价 COMPLETE_EVALUATION. For `OperType`, `__` becomes Equals and `_like_` becomes Contains. For `Priority`, 不急 becomes LI_KE, 一般 YOU_XIAN, 较急 PU_TONG and 十万火急 ZHAN_HUAN. I use the names exactly as the enums define them, even where the spelling is unclear, as with `PENGDING`. Spelling it differently here would simply fail to compile.

I could also rework the switches into lookup tables, or move the Chinese display labels into the enum as attributes. That would mix a behavioural refactor into a rename. The goal is that nothing visible changes, and the smallest edit that keeps every branch paired with the same literal, colour bucket and label is the easiest to check. So each case keeps its body. The strings such as '未指派', '维修完成(未评价)', '评价' and '取消报修' stay as they are, because they are what users read.

The main risk is hidden in the numbers. `r_state` and the priority column are stored as ints and cast to the enums, and `BuilderWhere` passes a raw parsed int for `state`. The page behaves the same only if each renamed member keeps its old underlying value. I still need to check the enum definitions for that, especially in `Repair_Model`. The priority names deserve a closer look. Their pinyin does not obviously line up with the old meanings. For example, 不急 ("not urgent") now pairs with a name that reads like "immediately". I am only preserving which member feeds the red, yellow, blue and sky buckets. If the values were reordered, the colours would silently swap.

The `OperType` rename also has to keep what the SQL builder emits. `Equals` must still produce an equality test for `r_uid` and `r_state`, and `Contains` must still produce the LIKE match for the title search. That needs a look in the `SqlWhere` implementation. There is another trap: `Equals` on an enum can collide with the inherited `Object.Equals`. The member is referenced as `OperType.Equals` in an argument position, so it should resolve to the field. I should still confirm the enum compiles cleanly with that name.

A test should fix the behaviour, not the names. A user with repairs in every state should see the same per-state counts in the literals. A title search should still match substrings, and a state filter should return only that state. Completed-but-unrated rows should show the evaluation link, rated rows the star label, and unassigned rows the cancel link. The priority chart should put the same totals in the same colours, with the same percentages, as before the rename.